The TextViewModel constructor in Fdi.Ui.ViewModel.Content misspells its renderer-state parameter as "rendereState", both in the signature and in the XML doc. This is confusing in IntelliSense and generated docs, and it is inconsistent with the IUidRendererState type name. Please fix the spelling.

The internal TextViewModel constructor takes a string uidText, an IUidRendererState, and a LayoutViewModelBase parent. The renderer-state argument is named rendereState, which is a typo for rendererState. The name appears in three places: the param tag of the XML doc comment, the parameter declaration, and the call to base(rendereState). All three need to change together. If I renamed only the parameter, the base call would fail to compile. If I left the doc tag alone, it would no longer match any parameter and would probably raise a documentation warning.

The rename does not change behaviour. The constructor is internal, so callers that pass the argument by name would break, but only inside this assembly. I still need to search for named-argument uses of rendereState. A dedicated test adds nothing here. A successful build with no XML doc warnings is the real check.